The shared enumerations used across the core libraries (error codes, tree types, event types, proxy states and the GObject type tags) have been renamed to a PascalCase scheme, and several old members were merged or given new names. The SDK's video management class still uses the old identifiers, so it no longer builds against the updated libraries. It should compile again with each case keeping its meaning: the same error for each init or login failure, the same alarm event handling, and a login blob that the matching reader still parses correctly.

Right now this class refers to the old constant names throughout. `Init` returns `SDK_ALREADY_INITIALIZED`, `SDK_INVALID_LICENSE` or `SDK_INVALID_CLIENT_VARIANT`. `AddConnection` returns `SDK_MULTI_INSTALLATION_NOT_ALLOWED` for either installation's multi-login check. The entity helpers use `TreeType.USER` and `TreeType.ADMIN`, the archive paths return `SDK_NEW_ARCHIVE_INIT_ERROR`, and the alarm code switches on `IVS_ALARM_TRIGGERED`, `IVS_ALARM_PROPAGATION` and `IVS_ALARM_CONFIRMED`. Once the shared enums move to the new naming, none of these resolve, so the file fails to build.

The fix is a mechanical rename, but not a one-to-one spelling change. Some names change meaning: the multi-installation error becomes `ClientMultiInstallationLoginNotLicensed`, the SDK licence error becomes the general `LicenseInvalid`, and the propagation event is now `AlarmActivated`. I could add old-name aliases to the enums so this file stays as it is. That would keep two vocabularies alive and defeat the point of the cleanup. The other proxies are moving to the new names directly, so I do the same here.

I keep the control flow untouched. Every early return keeps its position and cleanup. `Init` still calls `disposeProxiesAfterInitFailed` and `Dispose` before returning the licence and client-variant errors. `AddConnection` still calls `CoreServiceHelper.RemoveInstallation` before returning. `GetEntities` still maps a negative id to 0 for the user tree and 1 otherwise, now comparing against `TreeType.User`. `onAlarmHandling` still returns early for triggered alarms, marks cameras on the activation event and handles confirmation. The authorization-change handler still forwards an `IVSEventArgs` with the source ID and local time, now typed `AuthorizationChanged`. The comment there still mentions AUTHORIZATION_CHANGED, and the comment in `GetEntities` still says USER and ADMIN. They are harmless but slightly stale.

The part that needs the most care is `loginToByteArray`. The outer container was `GObject.TYPE.CONTAINER`, and a null `pass2` was written as a `GObject.TYPE.NULL` child so later children keep their index. After the rename both use `GObject.TYPE.LIST`. The comment beside it still says "NULL-typed child", which no longer describes the code. That matters because `byteArrayToLogin` reads by position and has to detect the empty second password. If it checks the child's type tag, a LIST placeholder could be read as a real value. I need to look at the reader and at how the GObject type enum now spells a null child. I also need to update that comment.

Beyond this file, every other user of these enums needs the same treatment: the alarm, auth and entity proxies are already changing. External SDK callers that compare against the old `ErrorCode` names will also break. That probably warrants a release note listing the old-to-new mapping, especially for the merged licence and multi-installation codes.

Tests should pin the observable behaviour. Calling `Init` twice must return the already-initialized error. Both `AddConnection` multi-installation rejections must return the same code and remove the installation. `GetEntities` with a negative id must resolve to root 0 for the user tree and root 1 for the admin tree. Alarm activation must mark matching live-layer cameras, and confirmation must still be handled. Most importantly, a round trip through `loginToByteArray` and `byteArrayToLogin` with `pass2` null and non-null must return identical fields, including protocol, adLogin and newArchive in their expected order.